When the death panel is deactivated while the death portrait is showing, and no external coroutine host is set, the portrait's three-second auto-hide is lost. After reactivation the portrait stays on screen indefinitely. The portrait should still disappear once its original three seconds are up, or at once if that time has already passed.

Today the portrait is shown, moved to first sibling, and a HideDeathPortraitAfterDelay(3f) coroutine is started through StartPanelCoroutine. That helper runs on coroutineHost if one exists and otherwise on this component. Unity stops coroutines on a MonoBehaviour when its GameObject is deactivated and does not restart them. So without a host, hiding the panel during those three seconds kills the timer, and portraitTexture stays set with nothing left to clear it. With a host, the coroutine keeps running elsewhere and nothing needs to change.

I record the absolute deadline, Time.time + 3f, at the point where the coroutine starts. In OnEnable, when there is no host and a portrait texture is still present, I drop the stale portraitHideRoutine reference, since that coroutine is already dead. If the deadline has passed I call HideDeathPortraitImmediate; otherwise I restart the delay with the remaining time. Storing a deadline rather than restarting a fresh 3f keeps the total display time honest. OnEnable also runs on first enable, but with no portrait texture it returns early.

A test should show a portrait, deactivate the panel, and reactivate it both before and after the deadline. Then check that the portrait hides at the original time or at once.